A player's arrow that strikes an enemy is not counted as a hit, so the stage's accuracy score does not reflect the player's aim. An arrow that hits its target should raise the hit count, so that a stage in which every arrow lands shows 100 percent accuracy. Explosive arrows that strike one enemy in a group must still damage the other enemies within the blast's reach. The deflection spark should still appear only when a shield stops the arrow.

In `BaArrowManager.EndFlight` the only decision today is whether to play the ting particle. It fires when the flight is `blocked`, or when the collider reports `targetHit` with no `enemyHit`. Nothing there increments `BaStaticArgs.scoreArrowHitsCurrentStage`, so fired arrows are counted but hits are probably never counted, and accuracy stays low even for perfect play. EndFlight is where every arrow finishes, so it is the natural place to count a hit. I'll count one when `arrowData.ImpactLocation` is non-zero. That marks a player's arrow that struck an enemy, body or shield. I'd rather key on the recorded impact point than on `enemyHit`, because I want shield strikes to count as hits too.

I'm also changing the deflection test. It now asks whether the strike left `potentialDamage` at zero, instead of whether an enemy was named. The spark should mean "the shield absorbed it", and reading the damage says that more directly. I still need to check that every shield path really zeroes `potentialDamage`. I also need to confirm how the accuracy percentage is derived from hits over fired arrows once the stage ends.

I'll add two tests. In the first, a stunned hammer is struck once. The castle is then destroyed to end the stage, and `scoreAccuracyPercentage` must be 100. In the second, two stunned hammers stand together and an explosive arrow is fired at one. Both must drop to at most 5 health: the blast's 25 reaches each of the 30-health hammers, and the struck one also takes the arrow's 10. This guards against the new bookkeeping disturbing group blasts.